The terminal "Serial" command, which is meant to set a tile's device serial, only writes the tile's existing serial back to the device, so it cannot change anything. Users need to supply the new serial on the command line and have it written to the tile.

Right now the "Serial" command takes only a Tile Id and a Tile Index. SetSerial finds the tile through GetEvratixTileFromArgs and calls SetDeviceSerialString with tile.Serial. That writes back the value the tile already has. The comment there even admits that no new serial is accepted, so the command does nothing useful. The fix is to add a third mandatory argument, "serial", to the command definition, matching how FakeATile already takes a serial argument. SetSerial should then pass that value on instead of the current one.

To read the value I'll use a FetchTileSerialFromArgs helper with a TryParse-like out parameter. It probably still has to be written, or checked if it already exists. It must pick the third argument and fail cleanly if that argument is missing or empty. If the tile is not found or the serial can't be read, nothing should be written. A test should check that the given serial reaches SetDeviceSerialString, and that a missing serial or an unknown tile causes no write.